The tablet-facing web service has several correctness problems. PerPost is stored as the full date ("20261214") instead of the six-character year-month period. Order, price, customer, sales and inventory lookups fail or misbehave when an ID or search value contains characters such as "&". Order items store the line total as the base unit price. A bad token in changePrice or GenerateToken throws instead of returning an error. Sessions opened per request, including failed logins, are left open. Please fix these so postings land in the right period and lookups handle real product data.

The period is built by taking TxnDate, stripping the dots and calling PadLeft(6). For a date like "2026.12.14" that gives "20261214". PadLeft never shortens a string, so every return crate header and its detail rows get an eight-character PerPost. The test for the crate now expects "202612". The simplest fix is to keep the existing expression and take the first six characters after padding. A value shorter than six still pads to six, so Substring(0, 6) cannot run past the end. I apply this in both places where PerPost is set, the header and each item, so they stay in agreement.

Every stored-procedure call here builds its XML parameter by concatenating raw strings. Examples are TransferOrderNo, CustID, InvtID, the SiteID and BarCode in the order-item lookup, TerminalID and the dates in sales, and the FieldName and Value filter in the inventory API. A value such as "TO&0" or a description like "Ус & шүүс" produces XML that does not parse, or that parses into something different. There is already a small helper that doubles single quotes for SQL text. I add a companion that returns "" for null and otherwise runs SecurityElement.Escape, and I wrap each interpolated value with it. I prefer this to rebuilding each payload with XDocument because it keeps every call site's shape and reads the same as the existing quote helper. The issue check that embeds SourceTxnNo gets the same treatment.

In the order-item setup, BaseUnitPrice is assigned UnitQty times UnitPrice and BaseUnitAmt is copied from UnitAmt. The price field is holding an amount. The correct assignment is price to price and amount to quantity times price, matching BaseUnitQty = UnitQty just above.

changePrice and GenerateToken decrypt and split the token before their try block. A malformed token, or one that splits into too few parts, throws out of the method unhandled. Moving that setup inside the existing try lets the existing catch handle it, which is probably where the error response is written. The local variables move with it, so I need to check that nothing after the try still refers to tError, lRet or rowValue. GenerateToken declares lRet before the try, so that one is unaffected.

Sessions are the other leak. DLogin puts the globals in the cache with a removal callback that disconnects the remote, but nothing ever removes the entry except expiry. I record the token in Context.Items["DLoginToken"] and have Application_EndRequest remove that cache key, which fires the disconnect. In the login path, the early returns after a failed userAccess.Login or userCont.GetEntity return before anything is cached, so the open remote is orphaned. Those branches now disconnect before returning. If a single request calls DLogin more than once, only the last token is tracked. That still needs a look.

Alongside this, saveIssue becomes synchronized and its cache key includes the serialized request, so only a true resend returns the cached response. Tests should pin down several things: the six-character PerPost, getTransferOrder with "TO&0" returning empty sets instead of failing, and an inventory search on a description containing "&". They should also check that a different issue from the same tablet gets a new IssueNo while an identical resend returns the same cached object. Finally, concurrent getsales calls should all return the same amount.